In the backup routine, the flag that records whether a change mark existed before the database move has a vague name. It does not say which change mark it means, New or Old. It should name the New database's change mark clearly, with behaviour unchanged, so readers don't misread the move logic.

In backup mode the code first checks whether OrigNieuwChangeMarkFilenaam exists and stores the result in ChangeMarkWasAanwezig. It then moves the New database file to the Old name. If the flag is set, it moves the New change mark to OrigOudChangeMarkFilenaam as well. The check has to happen before any move, which is why it is kept in a local. But the name "ChangeMarkWasAanwezig" does not say which of the two change marks it refers to. That is easy to confuse here, because both the Nieuw and Oud change-mark file names sit right next to it. I will rename it to NieuwChangeMarkWasAanwezig, so it matches the Orig/Nieuw/Oud naming of the surrounding file names.

This is a pure rename of a local variable. The existence check, the database move and the conditional change-mark move keep their order and arguments, so the behaviour stays the same. The variable is local to this block, so nothing outside it needs updating. Existing tests should still show that the change mark moves along with the database only when it was present beforehand, and that no move is tried when it is missing.